The avatar data class still indexes its body and face texture arrays with the old AvatarDefine.TEXTURE_PART_INDEX and FACE_PART_INDEX values. The renderer that reads those arrays uses the BodyPart enum. With two independent sets of indices, a slot written under one name can be read under another, and the wrong skin set or number texture gets loaded. I want the avatar data, its validity check and its conversions to and from the uniform and person records to use the same part indices as the rest of the avatar code, so each part is stored and read at one agreed position.

Today the avatar class sizes bodyPartTextureDesign and bodyPartTextureColor with (int)AvatarDefine.TEXTURE_PART_INDEX.MAX, and facePartTexture with FACE_PART_INDEX.MAX. IsValid compares each array's length against those same MAX values. The methods that copy from the uniform record and the person record write into slots such as TEXTURE_PART_INDEX.SHIRT and FACE_PART_INDEX.WRINKLE. GetUniformAvatarInfomation and GetPersonAvatarInfomation read back through those same names. The renderer indexes avatarInfo.bodyPartTextureDesign with BodyPart.Skin and BodyPart.CloSet, so the correctness of every texture lookup depends on two separately maintained enums agreeing on every position.

That dependency is the root problem, and the renderer already shows what happens when it slips. It reads the skin set id and the number design and colour through BodyPart.CloSet. The name is unclear, and it does not match the slots this class fills for skin and number. I am pointing those lookups at BodyPart.Skin and BodyPart.Number. Fixing only the renderer would still leave this class as the one place keeping its own index scheme. The writer and the reader should share one enum.

I am moving this class onto BodyPart and FacePart and using their Kind member as the array size. I prefer that to keeping AvatarDefine and aliasing it, and to adding a mapping layer. Aliasing keeps two names for the same slot alive. A mapping layer adds a translation step the renderer would also have to respect. Mechanically, each SHIRT, PANTS, SOCKS, SHOES, GLOVES, NUMBER and SKIN becomes the matching BodyPart member. The face indices become FacePart.Base, Wrinkle, Eye, Eyebrow, Mouth and Beard. The face skin slot is now named Base. It still receives src.skin_id and still feeds pai.skin_id, so the behaviour is unchanged, as long as FacePart.Base is really the face slot the renderer treats as skin. I will confirm that.

Several edge cases need care. Allocation and IsValid must both use Kind, or a freshly built object would fail its own check. If BodyPart.Kind or FacePart.Kind differ from the old MAX values, arrays already stored at the old length will be rejected by IsValid and skipped by the copy routines. I need to compare the counts before relying on this. The fixed zero colours for Number and Skin stay, so the hash input for those parts does not change. GetPersonAvatarInfomation still sets skin_id first from the body Skin slot and then overwrites it from the face Base slot. The comment about IsValid requiring the two to match still applies.

Other code has to follow. The renderer's CloSet lookups are being corrected, and every other reader of these arrays probably needs the same audit. The same cleanup replaces AnimationId.MAX with Kind and FaceLookType.NONE with NORMAL. I also need to check that nothing still references AvatarDefine.TEXTURE_PART_INDEX or FACE_PART_INDEX once this class stops using them.

A test should round-trip a uniform record and a person record through the avatar class and get back identical ids and colours for every part, including number and skin. It should also check that IsValid accepts arrays of length Kind and rejects any other length. A further check should confirm that the renderer's skin and number lookups read exactly the slots the copy methods wrote.